The main window sometimes fails while it opens. The thumbnail list loads in the background and posts back to the window before the window has a handle. Separately, closing to the tray cancels the close but still disposes the tray icon, so it disappears. The window should open reliably and keep its tray icon when it hides.

Right now the constructor starts a thread on LoadThumbnail while it is still building the panels. That worker reports to the form through BeginInvoke, and BeginInvoke needs the form's window handle. In the constructor the handle does not exist yet, so a fast worker can throw or lose its updates. MainForm_Load is empty, and it runs once the handle exists. I'll move the thread start there. The list stays disabled until bindThumbnail enables it, so nothing else has to change. Forcing the handle early with CreateHandle would also work, but starting the worker in Load is simpler.

In the closing handler, NotifyIcon.Dispose runs even when e.Cancel is set to true. That leaves a hidden window with no tray icon. I'll dispose only in the else branch. Tests should cover both: Show() eventually enables the list and fills it newest first, and a cancelled close keeps the icon alive.